The type that holds per-application state in the start sequencer is called AssemblySite. Its interface is ControlResolver, and its heartbeat snapshot is ActionQueue. None of these names says what the type does, and anyone reading the sequencer, the process monitors or RunnableProcess is misled by them. I want these types renamed so the names describe their role: one managed application's state, its contract, and the heartbeat timing sample. Behaviour must stay exactly as it is now.

Today the sequencer keeps a dictionary from app id to AssemblySite. It fills the dictionary through GetOrAddApp under a lock on the dictionary, reads it through FindApp, and copies the values out in GetApps so callers can enumerate without holding the lock. UpdateMethod hands the entry out as a ControlResolver. The class comments already describe an application's state flags, restart requests and heartbeat stopwatches, and the interface comment speaks of "one managed application". The names are the only thing wrong. I'll rename the class to ApplicationState, the interface to IApplicationState, and the snapshot returned by PrintEditor to HeartbeatTimestamps.

This is a rename only. Locking, lazy creation in GetOrAddApp and the copy in GetApps all stay as they are. I'm deliberately leaving other odd names alone, such as the PrintEditor property and the constructor parameter called optionsDisposed, so this change stays small and easy to review. They can be handled separately. UpdateMethod will return IApplicationState rather than the concrete class, which keeps the same level of abstraction as before.

Every place that uses the interface has to follow: the RunnableProcess constructor and its field, the other process base constructor, and SequencerProcessMonitor's appState field and constructor. The renamed types live in their own files, so those files move to match. I still need to search the rest of the project for any remaining references to the old names, including serialization or reflection that might depend on a type name. Existing tests should pass unchanged apart from the new names. A check that UpdateMethod returns the same instance for the same id and a fresh one for an unknown id would confirm that the registration behaviour has not changed.